When any printer step in the demo fails after connecting, the error is reported but the printer connection is left open, so later jobs can fail. Every exit after a successful connect should close the connection, and the comments should say so accurately.

In this method each step after connecting accepts 0 or 7 as success. On any other value it calls showError with the step name and returns at once. Only the not-ready branch and the final success path call PTK_CloseConnect, and the comments describe exactly that gap. Rather than put a PTK_CloseConnect before every one of the many early returns, I want showError itself to close the connection, since every failure path already goes through it. That gives one place to maintain. The body of this method then stays as it is, and only the two comments, the one before PTK_FeedBack and the one before the final close, need rewriting so they no longer claim the connection stays open.

I still need to check that the not-ready branch does not also go through showError, which would close the connection twice. The text-port routine in the other form is different. showError closes the network connection, not the file port, so that routine needs its own PTK_CloseTextPort. A test should check that a failure at any step leads to exactly one PTK_CloseConnect, and that the success path also closes exactly once.